The RiskExport Word report refers to the insurance Soll/Ist comparison outcomes by its own names: not-assessed, empty, future over-cover, cover gap and a set of letter-prefixed codes. The shared comparison enum has no such names, so that code cannot use them. Those names should map onto the existing outcomes without adding new ones.

The comparison enum, probably VersicherungSollIstVergleich, ends with Decklungslücke, ZukünftigÜberdeckung, AktuelleDeckungslücke and leer, and also has Übereinstimmung, RisikokostenPrüfen and Überversicherung. The report table's Vergleich returns leer when either Soll or Ist is leer. The export code uses different spellings for these same outcomes. I could give RiskExport its own enum with a mapping, or rename every use there. Adding alias members that equal the existing values is smaller. It keeps one set of values, so anything that stores or switches on them should not change. "Not assessed" means no insurance measure or a value excluded from the export. That is the empty comparison, which the export renders with its Leer text, so NichtBeurteilt, Leer and GNICHT_GEPRUEFT all become leer. Why the letter-prefixed codes are cased the way they are is unclear, so I keep them exactly as the export spells them.

The risk with aliases is that several names now share one value. Enum.GetValues will return duplicates, ToString may print any of the names for a value, and parsing accepts either spelling. Anything that lists or names these values, such as DisplayText, still needs a look. A test should check that each alias equals its intended existing value, and that a missing Soll or Ist still renders as the empty comparison.